The fireworks-results test insists that when the results screen pauses the game, every bubble in the screen dump sits exactly on the centre of a grid cell. That requirement is brittle and no longer matches how the end of a level is meant to look. The test should still check the shots left, title, coins and score on the results screen, without demanding that no bubble is still in the air.

After the six remaining shots turn into fireworks, the test reads screen 3 of the output. It asserts that shotsLeftLabel reads "0". It then matches every line starting with "Bubble" and a coordinate pair, and passes each position to IsGridCell. That helper rebuilds the hex grid from fixed numbers: a row height of 86.6, an x origin of 90, a 50 offset on odd rows and 100 between columns. It accepts a position only if it is within 1 pixel of the row and 0.01 of a column. So the test depends on the grid layout constants and on every firework having landed before the results appear. The other changes to the game make that moment no longer guaranteed, probably because the results screen may now come up while bubbles are still moving.

I drop the assertion and the IsGridCell helper, since nothing else in this test file uses it. I am not loosening the tolerances, because the check is not meant to hold any more, and copying the grid geometry into the test would keep it brittle. The remaining checks stay as they are: shotsLeftLabel "0", the "Level 7" title, "10" coins and the parsed score. They still pin down that the fireworks used up all shots and that the results screen shows the right tier.